Under Mono, quitting Sunny Assistant leaves a stale tray icon behind, whether the user quits from the hotkey path or from the menu. Renaming a tab only changes its visible caption, so the tab's name and its content no longer match the new name. Both should stay consistent.

There are two exit paths, both calling Application.Exit directly. One is after the "Are you sure to exit" confirmation, which also calls UnRegisterHotKeys. The other is the else branch of the exit handler. Under Mono the NotifyIcon is probably not added to components, so it is never disposed and the icon stays in the tray. I'll set notifyIcon1.Visible to false just before Application.Exit on both paths. That is simpler than wiring the icon into the components container and doesn't depend on dispose order. The else branch needs braces now that it has two statements.

For the tab rename, the OK result only assigns SelectedTab.Text. Lookups by the page's Name probably fail after a rename, and the shown content stays stale. I'll also set SelectedTab.Name to dialogContext.OriginalTabName and call LoadTabPageContent with that name. A test should rename a tab and check that Text and Name both match and the content reloads. A second check is that no tray icon remains after exit from either path.